The Adyen plugin carries two misspelled private/public member names: the receipt builder is spelled "CreateDefultReceipt", and the encryption-state property repeats a word as "EncryptionEncryptionDetailsIsNull". These typos make the code harder to read and search. Rename both so the names read correctly, with no change in behaviour.

In the receipt code, CreateCustomerReceipt passes adyenReceipt[1] and CreateMerchantReceipt passes adyenReceipt[0] into a private helper spelled CreateDefultReceipt, which builds a Receipt of the given type. The name is simply misspelled. Since the helper is private, renaming it to CreateDefaultReceipt only touches its declaration and those two call sites. Its doc comment and body stay as they are, including the quirk where a trailing "name" or "value" key reads past the array end and reports "Could not parse receipt". This is a naming fix, not a parsing fix.

Alongside it, the settings class has a public property EncryptionEncryptionDetailsIsNull, which ValidateSettingsAsync uses to decide on a local reconnect. I am renaming it to EncryptionDetailsIsNull. It is public, so I still need to search the project for any other references before the rename. A build is the real check here: both renames must compile cleanly. Existing receipt and settings tests should pass unchanged, since no logic moves.